Loading a map file whose layout is a random map shorter than 30 rows (for example "RANDOM 20 20") breaks during floor generation. Such maps should load with the declared width and height. The map file reader should also be released once loading ends.

In the random map generator, a tile with value 1 can become a floor start (10) when the tile below it is 0 and a d4 roll is above 1. The guard on the row index is hardcoded as i < 29 before it reads bm.tiles[i + 1][j]. On a map of 30 rows that is exactly the last valid neighbour. On a shorter map, a row near the bottom passes the guard, and i + 1 runs past the end of bm.tiles. I will tie the bound to bm.tiles.Count - 1 rather than to another magic number, so any height works, and the lower bound i > 0 stays as it is.

LoadMapFile opens a StreamReader and never disposes it. A using declaration closes it on every exit path, and the other loaders get the same treatment. A test should load a 20×20 RANDOM map with transitions and a block and check that mapWidth and mapHeight are both 20.